Register log records are decoded wrongly in two cases. A record that ends exactly at the buffer's end is dropped. Negative temperatures come out as huge positive numbers. Both should decode correctly so uploads and their CSV exports report every record and the real sub-zero readings.

Convert only reads a record when startOffset + structureSize is strictly less than buffer.Length. A buffer holding exactly one record, or a last record that ends on the final word, returns null and leaves the offset unchanged, so that data is lost. The comment states the same "strictly before" rule, so I'll change it with the condition and use <=. The existing "stops at the buffer end" test needs its buffer one word short of a record to still expect null and an unchanged offset. The single-record test should no longer need an extra padding word.

For temperature, the raw value is probably the unsigned 32-bit result of ConvertValue32. Dividing it by 100.0 treats -550 as about 4.29 billion. Casting to Int32 before dividing reinterprets the bits as signed, so the value becomes -5.5. The missing-value check stays as it is: it compares the low 16 bits against Int16.MinValue. A test should feed unchecked((uint)-550) and expect -5.5. Separately, the CSV writer should format decimals with the invariant culture, and its test should run under de-DE.